The vehicle identification number field on this WinForms form accepts only 12 characters. A standard vehicle identification number is 17 characters long, so users cannot enter a full one. The field should accept a complete 17-character number.

Right now the designer code sets txtWvDsv1VehiIdnum.MaxLength to 12. The text box stops input at 12 characters, so a full 17-character VIN is cut short or refused. That is the whole cause. The fix is to raise MaxLength to 17. I am not removing the limit, because a cap at the real VIN length still catches stray extra characters. The box is 285 pixels wide with a 6.75 pt Verdana font, which is probably wide enough for 17 characters, so I will leave the size and layout alone.

The form limit is probably not the only one. I still need to check whatever stores or checks this value, such as a database column width, a data-binding length rule, or validation code. If any of those still assume 12 characters, longer values will fail later instead of at entry. A test should confirm that a 17-character VIN is accepted and kept in full, and that an 18th character is blocked.